Looking up execution-failure log entries by stay id returns nothing, or throws, in most cases. The lookup takes a single key value but applies it to the stay id, the current-stay mark and the origin type at once. Non-numeric ids fail before any query runs. The lookup should return every C_EXECFAILLOG row whose INHOSID matches the given value.

The method builds its query on C_EXECFAILLOG with three conditions: INHOSID, CURRENTINHOSMARK and FROMTYPE. All three are bound from the same strKeyValue, and for CURRENTINHOSMARK the value first goes through Convert.ToInt32. That has two effects. Any stay id that is not a plain integer makes Convert.ToInt32 throw before ExecuteDataset is ever called. A numeric id only matches rows whose mark and origin type happen to equal that id as well, which real data almost never does. The key is clearly meant to be the stay id, so the extra conditions are the bug. I'll reduce the WHERE clause to INHOSID alone, size the QueryParameterCollection for one parameter, bind only :INHOSID, and update the comment to match.

I considered keeping the mark and origin filters with separate inputs, but the method only receives one key value, so that would change its signature. The result is that every row for the stay comes back, across all marks and origin types. Callers that assumed some filtering probably need a look. Tests should cover two cases. A non-numeric INHOSID must no longer throw and must return its rows. A stay with several rows that differ in CURRENTINHOSMARK and FROMTYPE must have all of them returned in the C_EXECFAILLOG table of the result.